The RaidManagement wrapper methods (rescan, set_alarm_status, start_rbld, delete_ld, clear_config, the dedicated-hotspare call and the rest) all send their command through Module1 helpers with opaque names like bay, baw, bax, baz and bbo. Reading or reviewing these methods, you cannot tell which helper takes how many arguments, or that one of them is the dedicated-hotspare operation. I want the helpers these methods call to have names that say what they do, with behaviour unchanged: same command codes, same arguments, same exceptions on a nonzero result.

Every public operation in this region has the same shape. It passes svr_con, a numeric command code such as 268566535 or 277086210, and zero to three integer arguments to a Module1 helper. Then it hands the returned int to throw_exception. The helper names carry nothing, though. baw takes only the connection and a code, bax adds one int, bay adds two and baz adds three. None of them returns anything to the caller except the status code. To see which is which, a reader has to count arguments at each call site. bbo differs from the others: it takes ctrl, pd_no, a count and an array of logical-drive numbers built just above it, and it is the only command sender in the dedicated-hotspare method.

The need is plain readability. The helpers in Module1 are being given descriptive names elsewhere too. The parser reads in ReadLdInfo and ReadPdInfo become get_int, get_long_long and get_binary, and the vector capacity checks get names like PdInfoVectorTooLong. This file has to follow those renames, or it stops compiling once the definitions change. So whatever names Module1 takes for these command helpers, every call here has to match them exactly.

For the generic senders I am naming by shape, not by operation: process_no_param_no_return, process_one_param_no_return, process_two_param_no_return and process_three_param_no_return. One helper serves many commands. bay alone covers alarm status, all the priority setters, rebuild, hotspare, online and offline, locate, cancel init and ccheck, and delete. A name tied to any one of those would mislead at the other call sites. The arity-based name says exactly what differs between them. bbo is the opposite case: it is used for one purpose with its own argument list, so MakeDedicatedHotspare fits it better than a generic name. I also considered leaving the short names and adding a comment at each call. That would repeat the same explanation some twenty times, and it would still leave the definitions opaque to anyone reading Module1 directly.

The edge cases are about keeping behaviour fixed. No command code, argument order or argument may change in the rename. Swapping ctrl and pd_no, or picking the two-parameter helper where the three-parameter one belongs, would compile and quietly send the wrong request. start_init, start_ccheck and set_cache_mode must stay on the three-argument form. silence_alarm and clear_config stay on the one-argument form, and rescan stays on the no-argument form. In the dedicated-hotspare method, the result still goes into num2 before Module1.bke frees array_no, so the free happens before any exception. I am leaving bke as it is for now, since renaming it is not needed for this task.

Other things to check: the definitions in Module1 need the matching names. Because Module1 is partial and spread over several files, I need to confirm that none of the new names collides with an existing member or creates an overload that resolves differently. Any other callers of bay, baw, bax, baz or bbo elsewhere in the project also need a look and the same update.

A test should pin down that each public method still sends its specific command code with its arguments in the same order, and through the helper of matching arity. It should also check that a nonzero status still makes throw_exception raise while zero does not. For the hotspare method, it should verify that the array passed through holds the ar_no_list values and is freed whether or not the call fails.